When a player claims a quest reward, the quest list item moves on to the next level. Its target and stars are redrawn, but the reward amount and its label still show the level just claimed. The item should show the correct reward for the new level right after a claim, so players see what they will earn next.

In the claim handler of UIQuestListItem, I increment Level and then reload `count` from the "Quest" sheet. The level term in that lookup's column is clamped to 4 when Level is 5 or more. Next I paint the gold stars up to Level. The `reward` field and `txtReward`, however, are left holding the values loaded for the previous level, and the existing comment even says so. As a result the label is stale until the item is rebuilt, and if `reward` is read again before a rebuild, it is probably wrong too.

The fix is to reload `reward` from the sheet at column 6 + Level * 2, right after the increment, and write it to `txtReward` with "N0" formatting. I am doing it inline rather than through a full refresh, because the handler already updates `count` and the stars this way. Unlike `count`, I am not clamping the column. Whether the sheet has a valid reward column at the top levels still needs a look. A test should claim once and check that `txtReward` matches the next level's sheet value.